The SMTP engine breaks on ordinary client dialogue. When a client writes "MAIL FROM:<addr>" with no space after the colon, or adds parameters such as SIZE=, the sender is not read correctly. The same happens with "RCPT TO:". A message with more than one recipient is not accepted reliably. After one message is delivered, the session is left in the wrong state, so the client cannot send a second message over the same connection. Command order is also not enforced afterwards. The engine should accept normal clients, several messages per connection, and return proper error codes for commands sent out of order.

In the command handling, the sender is found with the pattern "from: (?<from>.+)" and the recipient with "to: (?<to>.+)". Both need exactly one space after the colon, which is the opposite of what RFC 5321 clients normally send. Both also capture the rest of the line, so "MAIL FROM: <a@x.test> SIZE=160" would store "<a@x.test> SIZE=160" as the sender. I want to allow optional whitespace after the colon and capture only the next run of non-whitespace. That covers "FROM:<a>", "from: <d>", and trailing ESMTP parameters. I am not writing a full address parser, because the engine already stores the bracketed address as-is and the tests expect "<a@x.test>" with the brackets.

The state machine has two related faults. RCPT is accepted when the status is MailerIdentified or Data. Data is the wrong second state: a further recipient should be allowed once at least one is recorded, which is probably what Addressed means after the first RCPT. I still need to confirm what the first RCPT sets. Also, once the message body ends, the status is set to Data. That lets a stray RCPT through after delivery and probably blocks a new transaction in a way clients do not expect. After a message is finished, the session should go back to HostIdentified, the same state as after HELO/EHLO. Then a new MAIL starts a fresh transaction, and RCPT or DATA get 503.

I am fixing the states that are wrong rather than adding a special reset path. The existing HostIdentified state already means the greeting is done and no transaction is open, which is exactly right after a message. RSET should lead to the same place, and the tests will check that RCPT after RSET is refused.

Some edge cases need care. Recipient commands in mixed case, such as "rcpt to: <c@x.test>", must still work, and the IgnoreCase option keeps that. A MAIL without "FROM:" must give 501, not be taken as a sender. When a message has no Message-ID header, the engine should still hand over an ID that parses as a Guid, which I expect it already does. Everything else in the dialogue should stay as it is: NOOP answers 250, VRFY 252, unknown verbs such as XYZW or a two-letter HI answer 502, and QUIT says "250 Good bye".

The tests need to pin down two things. First, two messages over one connection, using EHLO, a SIZE parameter, two recipients with different spacing, a second lowercase MAIL, and QUIT ending the session. The test should check the sender, recipients, subject and Message-ID for both messages, the captured IP for the first, and that no "problem" events were raised. Second, a dialogue full of mistakes, asserting each error code. That covers 501 for bad MAIL, 503 before MAIL, after RSET, and after delivery, plus the codes above, and exactly one message captured.